On the invoice detail edit page, opening a record in edit mode (pagetype "e" with a rowID in the query string) breaks when the rowID does not match any invoice: the page throws instead of loading. It also fails when optional text fields such as the invoice note or card ID are empty in the database. The data context is not reliably released if loading fails. Saving also reads the invoice date differently from how it is loaded into the form. The page should open cleanly in these cases and save the date the user sees.

Right now the page builds a LINQ query against dc.invoiceDetail matching rowID, then calls housesales.First() separately for every field. That re-runs the query about a dozen times. It throws if no row matches. It also calls ToString() on string columns like customerName, cardID, invoiceNote and regPerson, which throws a null reference whenever one of those is null. dc.Dispose() sits at the end of the block, so any exception on the way skips it.

I'll wrap the context in a using block so it is always disposed. I'll run the query once with FirstOrDefault and fill the controls only when a record comes back. The string columns can be assigned straight to Text. Assigning null to a TextBox's Text gives an empty box, so the redundant ToString() calls can go. invoiceMoney is numeric, so it keeps its ToString(). I'm choosing FirstOrDefault over a try/catch around First() because a missing row is an expected case, not an error. If nothing is found, leaving the fields blank seems more reasonable than crashing. Whether the user should also get a message about the missing record is worth a look. I'm leaving the rowID.ToString() comparison as it is.

For saving, the load path fills invoiceDate.Text, but the save path reads invoiceDate.Value.ToString(). I'll make the save read invoiceDate.Text so both sides use the same property and a loaded date round-trips unchanged. I still need to confirm what control type invoiceDate is in the markup, so that Text is the property the user actually edits.

Tests should cover three cases: a rowID with no match loads an empty form without an exception, a record with null note or card ID loads, and editing then saving keeps the displayed date.